In the simple example's conversion routine, the local that holds the number of layouts in the opened drawing is misspelled "layoutCont". Anyone reading or copying this sample would likely read it as "content" or "continue", which obscures its role in the multi-layout paging logic. It should be spelled plainly as a count, and the conversion behaviour should stay exactly the same.

The routine opens the input with dd2rasterOpen and stores the result of dd2rasterGetLayoutCount in a local named layoutCont. That local is used in four places. It is tested with "> 1" to choose the multi-layout branch, and it is the upper bound of the for loop over indexOfLayout. It is compared against "layoutCont - 1" to pick EnumMultiPageEnd over EnumMultiPageMiddle. It is also passed as the last argument to dd2rasterConvertLayout. The name is a typo for "count". Since this is sample code that people copy, the misspelling is worth fixing even though behaviour does not change.

I am renaming it to layoutCount at the declaration and at every use within this block. I am not reworking the paging logic, such as the behaviour for a count of 0 or 1, which the existing comment says falls to the else branch. That would be a behavioural change, and it belongs elsewhere. Because the identifier is local to the method, nothing outside this file depends on it. I should still search the rest of the method, including the else branch, for any stray use, so the rename is complete and it compiles. A test only needs to confirm that the build succeeds and that a multi-layout file still produces the same start, middle and end paging.